Once the server list has been fetched, the client connects using the first server's id where a server type is expected, so it may join the wrong kind of server or fail to connect. It should instead join the server type decided by that first entry.

The server list handler walks addresses.keys and parses each string key into an int id. The comment notes two cases that throw: a non-numeric key makes int.Parse throw, and two keys that parse to the same id, such as "7" and "07", make Add throw. The first key enumerated drives what we connect to. After GetServerListRequestSucceeded and AuthFlowTracker.OnFetchSFXComplete, the method calls ConnectToServer(serverIdToConnect). ConnectToServer probably works in terms of a server type, not an individual server id, and both values are likely ints. That would explain why passing the id still compiles while it joins the wrong target.

I'll pass typeToJoin and reword the comment so it says the first key decides the server type. I still need to confirm that typeToJoin is set from that first enumerated key in every path, including when the loop runs zero times. ConnectToServer's signature stays as it is. A test should give a known address map and check that ConnectToServer receives the type tied to the first key, not its parsed id.